Several reader and path helpers in this utility class build a value into a local variable only to return it on the next line, and ReadColor wraps each byte in an explicit int cast it does not need. The code is noisier than it should be and harder to scan. I want these helpers to read plainly, with the same results: the same file names, rectangles and colours for the same input.

FormCmxFileName joins the document's directory, a "SAGA_" subfolder and the document's base name with the extension looked up from gExtension by fileType, then stores that in a local before returning it. The rectangle reader reads x, y, width and height as ints, and the 16-bit colour reader scales red, green and blue down to the 0–255 range. Both also build their result into a local and return it on the next line. ReadColor casts each of its four ReadByte calls to int before passing them to Color.FromArgb. None of these locals or casts does anything. A byte widens to int implicitly, so the same four-argument FromArgb overload is still chosen. The simplest fix is to return each expression directly and drop the casts. I am not restructuring the path building with Path.Combine, because that could change the separators or output for edge inputs, and this is meant to be cleanup only.

The one thing that needs care is ReadColor. It reads four bytes from the stream in sequence, so argument order is what decides alpha, red, green and blue. C# evaluates arguments left to right, so keeping the calls in the same order inside the call keeps the byte mapping. A test should read a known four-byte sequence through ReadColor and check A, R, G and B. It should also check that FormCmxFileName gives the same path for a sample document name and each fileType. The same tidying probably applies to similar return-a-temporary patterns elsewhere in the project.